The home banner CTA impression analytics call can crash when no user login response is available. Its title and button properties already handle that case. The impression event should still be logged in that situation, without the vanity label, and should not throw.

The impression logging builds an AnalyticsEvent for ZalvaVexCtaImpression. It passes `_zalvaVexInfo.GetUserLoginResponseOrDefault().EvaluatedCtaVanityLabel` straight in. Going by the "OrDefault" name, that call can probably return null. The existing comment admits the title and button properties above guard against this and this line does not. So when no login response exists yet, reading EvaluatedCtaVanityLabel throws a NullReferenceException, and the impression is lost or the banner flow breaks.

I'll use the null-conditional operator so a null response gives a null label, which matches the properties above. I could skip logging entirely when the response is missing, but the event still carries the scenario type and section, so sending it with an empty label keeps the data. I should check that the AnalyticsEvent constructor and both analytics pipelines accept a null label. I'll also update the comment to say the null check is there. A test should stub GetUserLoginResponseOrDefault to return null and assert that LogEvent is still called with the scenario type and a null label.